Several exception handlers in the agent servlet use local names such as AP_CurrentException, AP_CurrentExceptiontwo and eXmWsdlre. These names do not say what the variables hold: one is the caught exception, one is the new exception that wraps it, and one is the management WSDL path. That makes the error paths hard to read and review. The wanted outcome is clear, consistent local names in these handlers and the same style across the agent code. Nothing that callers see should change: the same exceptions with the same messages and inner exceptions, and the same WSDL path matching.

Each affected catch block follows the same pattern. It keeps a reference to the caught exception, builds a new exception around it, compares the two by reference, and either rethrows the original or throws the new one. Startup failures get an HttpException with the message "eProxy error" and the original as inner exception. A UriFormatException in sendFirstMessage becomes an InvalidOperationException whose message includes the original text. A storage directory that cannot be used becomes an HttpException explaining the STORAGE_DIRECTORY_PARAM context parameter. The existing comments already say the reference comparison can never be true, because a newly created object is never the caught one, so the wrapping exception is always thrown.

The trouble is the names. AP_CurrentException holds the caught exception in two handlers but the wrapper in the storage-directory handler, and AP_CurrentExceptiontwo is the wrapper. A reader has to trace every assignment to see which is which. eXmWsdlre holds BrilerixPrefix + "/management/ExM/vws", the path that decides whether the management WSDL is served, but the name does not say so. I will call the caught exception caught, the new exception wrapped, and the path exmWsdlPath. The agent code elsewhere names its wrappers newhide, so I will rename those to wrapped as well, so the same idea has the same name everywhere.

I am tempted to drop the dead comparison and write a plain throw of the wrapper. I will not do that here. This change should be a pure rename that anyone can check at a glance, and changing control flow in it would mix two kinds of change. Simplifying those blocks can be done separately, with its own review. For the same reason I leave the comments, log calls and messages alone, apart from the identifiers they depend on.

The main risk is a name clash. In each catch scope, wrapped and caught must not shadow or collide with another local or a field. The catch variables are ex or e, and the outer locals near the WSDL code include soapAddress and managementHack, so none of them clash as far as I can tell. I still need to confirm that each enclosing method has no other local named wrapped. In the storage-directory handler the comparison stays against ex itself, because that block never had a separate caught reference. In the WSDL branch, the case-insensitive check of pathInfo against the path through StringSupport.EqualsIgnoreCase must compare against the same value as before.

Testing mostly means a clean build and the behaviour the handlers already have. A startup failure should still give an HttpException with message "eProxy error" and the original exception as InnerException. A malformed URL in sendFirstMessage should still give an InvalidOperationException with the prefixed message. An unwritable storage directory should still give an HttpException whose inner exception is the original. A request whose path matches the prefix plus "/management/ExM/vws", in any letter case, should still take the management WSDL branch. Existing tests that cover these paths should pass without being edited.